The web status pages on the multiplayer server are built with local names that make the code hard to follow. The flag that decides whether a row separator is needed before the next table row is called `minus`, which says nothing about its purpose. The rotational velocity vector uses snake_case, unlike the camelCase used everywhere else in the method. I want these locals renamed so the intent is clear and the style is consistent. The generated HTML must stay exactly the same, because this is only a readability cleanup.

Each HTML listing in this file follows the same pattern. The header ends by opening the first row and cell, and then a loop over vessels, global objects, users or hosts appends a closing and reopening row separator before every entry except the first. A boolean named `minus` tracks this. It starts false, the first pass sets it to true, and later passes write the separator. The comment above one of these declarations already calls this the "first-row rule", yet the variable name hints at arithmetic or a sign, so a reader has to work backwards from how it is used. I'll call it `rowWritten`, since that is exactly what it records: at least one row's content has been started.

I considered pulling the separator logic into a helper or switching to a join over collected rows. That would remove the flag altogether, but it would change the structure of five or six loops, some of which are nested and inside pragma-suppressed blocks that use obsolete APIs. One loop, the hostless-users pass, even shares its flag with the preceding hosts loop. A rename keeps every control path the same and is easy to review, so that is the scope here.

That shared flag in the hosts page is the edge case I need to be careful with. The `minus` declared before the loop over `server.Map.Hosts` is used again in the later pass over users, where only users whose `Host` is null are added. It has to stay one variable, not two, because the second pass must know whether the first already wrote a row. If no hosts exist and no hostless users exist, the flag stays false and no separator is written. That is unchanged. Every read and write of the old name in that method must move to the new name together, and the compiler will catch any I miss, because there is no other local with that name.

Each of the other methods declares its own flag in its own scope: the vessel list inside the object page, the global objects page, and the users page. So renaming in one does not affect the others. I'll rename them all the same way so the pattern reads the same everywhere.

In the object detail section, `rotational_velocity` is built from `s.RotationalVelocity` and then divided by π/180 for display in degrees per second. Its neighbours are `acceleration` and `attitude`. I'll rename it to `rotationalVelocity`. The conversion constant and the `.Length` usage stay as they are. The client wrapper class has a similar cleanup going along with this one, where a generically named control becomes a typed, purpose-named field and redundant byte casts go away. It makes sense to do both in the same pass.

There is no behaviour to test beyond confirming that the output is identical. A useful check would render the objects, users and hosts pages with zero, one and several entries, including hostless users, and compare the HTML byte for byte with the current output. It would also confirm that a single entry produces no separator and that N entries produce N−1 separators.